The update check program still talks to SQL Server, while the project's database is MySQL, and no test runs it at all. I want a test that runs the update check against the real test database. At the moment only the template upgrader tests start that database and hold the helpers for querying it, so a second test class cannot use it without copying all of it. The tests also share the console, the registry and process-wide singletons. Because of that, no two of them may run at the same time anywhere in the test assembly.

Today `TemplateUpgraderTests` does its own database setup. A static field, `started`, is set from `StartDatabase()`. That method walks up from the test assembly's folder until it finds `database/start.sh`, runs the script through bash and asserts that it exits with 0. The class also holds the MySQL connection string as a constant and has a private `Scalar` helper that binds `@p0`, `@p1` and so on and runs `ExecuteScalar`. Both `RunUpgrader` and the test method assert that `started` is not null, which forces the static initializer to run. The test then builds and opens its own `MySqlConnection`.

The update check test needs the same things: a running database, the connection string to write into the registry, and a quick way to run statements against `tbl_Slave`. Copying the setup into the new class would run the start script once for each class and leave two copies of `Scalar` to keep in step. So I am moving all of it into one public static class in the test project. It will hold the connection string as a public constant, the once-only start in a static field, an `Open()` that asserts the start ran and returns an opened connection, and `Scalar`. An xunit fixture would also work. But `AddProfile` and `ReadProfile` are static helpers that call `Scalar`, and they have no instance to take a fixture from. A static type initializer already gives me what I need: the script runs once per test run, whichever class touches the database first.

In the upgrader tests, the connection now comes from `Open()` inside a `using` block, and every `Scalar` call goes through the shared class. `RunUpgrader` no longer asserts `started`. That is fine, because it is only called after the connection is open, and by then the database has been started. The upgrader still gets host, database, user and password as separate arguments, and those must keep matching the shared connection string. `System.Diagnostics` is no longer needed in this file.

Parallel runs are the other problem. The new test redirects `Console.Out` just like `RunUpgrader` does. It also writes to the registry and empties `tbl_Slave`. Until now only `SharedTests` and `LicenceTests` were kept apart, through `[Collection("Edition")]`. Adding the new class to that collection would still let it run alongside the upgrader tests. So I am turning parallelization off for the whole assembly, with an attribute in the new shared file and a comment saying why, and dropping the collection attributes. The doc comment on `LicenceTests` still talks about sharing the collection of `SharedTests`, and it probably needs rewording.

The program under test has to change too. `CheckForUpdate` moves from `System.Data.SqlClient` to `MySqlConnector`, and its reader, connection and command types change to match. It still calls the `GetSlaves` stored procedure. I still need to check that this procedure exists in the MySQL schema that `start.sh` loads and that it returns the columns the loop reads. The `errorMessage` argument becomes an `out` parameter, and its comment has to say that each unit overwrites it rather than sharing it.

The test should pin down the observable behaviour. First, with one inactive slave row, the entry point should return 1 and print nothing. Then, once that row is active and points at a free loopback port where nothing listens, it should still return 1, and its output should start with "License is valid? False". The test has to remove the slave rows in a `finally` block so the shared database stays clean for other tests. The template upgrader test should keep passing unchanged through the shared helpers.